Setting a contact's picture through the plugin does nothing right now: SetPictureData always returns 0 and never writes an image. Callers need it to load an image file into the current contact's image field, named by its display name, and report whether that worked.

As it stands, SetPictureData declares its locals and returns 0 straight away. Any script that calls it to attach a photo quietly gets nothing. The pieces it needs probably already exist nearby: FieldByDisplayName gives a ContactFieldDescriptor for TBL_CONTACT, and the descriptor can set a value on a contact that is then saved with Update. I will first guard against a null contact, a null file name, or a file that does not exist. Then I look up the field by sPicName and refuse it unless ACTFieldType is ACTImage, so an image never gets written into a text field. After that I load the file with Image.FromFile, set the value and update the contact.

The method returns 1 on success and 0 otherwise, which matches the 1/0 style used elsewhere. Image.FromFile throws if the file is not a valid image, and Update can throw too, so I catch those and log them through SafeDebugWriteln the way the other calls do. Tests should cover the missing-file case, a non-image field, a bad image file, and a valid image that leads to a return of 1.